The project does not build. Several modules refer to enum members that the reference-info enums do not declare. Examples are OccOn and VacancyActive on the scene-type enum, Blue and Gray on the colour enum, Toggle and AdvancedToggle on the button programming-model enum, LockGoToLevel, Runtime and FromDB, and a long list of preference-level names. Until every referenced name exists, nothing that depends on these enums compiles. The missing names should be declared on the enums that callers expect. Values that are already defined, and so may already be stored or compared, must keep their numbers.

Right now each enum in this reference-info namespace ends at its last known member. The scene-type enum ends at Unaffected = 65333. The time-type enum ends at Astronomic = 2. The colour enum ends at White = 0x0B. The preference-level enum ends at User = 16. Other code uses names beyond those, such as CELESTIAL, Day, CATCHUP_MODE, Decimal, MultiSelectEnum, AlwaysIncluded and In000. Those references cannot resolve, and that is why the build stops. The fix is to declare the names where callers look for them. Nothing tells me what numbers they should carry, so I say so in a short comment above each group.

I leave every existing value alone and append each new member after the current last one. Anything already persisted as a byte or int, or compared against a literal, keeps its meaning. Where the enum counts upward, the new members continue the sequence. OccOn follows Unaffected at 0xFF36, Day follows Suspend at 5, and Blue and Gray follow White at 0x0C and 0x0D. I could have renumbered or interleaved the new names by meaning, but that would shift stored values. Appending is the only choice that cannot change how existing data reads. The report-type enum uses implicit numbering, so Runtime and FromDB simply take the next two values after AlertReport.

The preference-level enum needs more care. User = 16 suggests the low members are single bits, and the new All is defined as Global | Project | Product | User, so this enum is probably treated as flags. Names that read like scopes, such as UnitPreference, Model, Users and Session, take the unused powers of two from 32 up to 536870912. The remaining names, like HoldTime, DefaultFadeTime and NONINTERACTIVE, are numbered in a block starting at 1073741824 so that no two members share a value. I should check how callers test these values. A HasFlag or mask test on one of the high-block members would not behave like a single-bit test. The trailing comma after the last member is legal C#.

Some enums carry conventions that the new members do not follow. The emphasis enum documents Max as the end of the range with an implicit value of 3. UnEmphasized goes after it at 4, so any loop or range check bounded by Max will not see it, and that still needs a look. The ring-level enum ends at CustomLevel = 255, and In000 takes 256. That only compiles if the enum's underlying type is wider than byte, so I have to confirm its declaration. The new colour members have no ProductTypeToColorValue attributes. The new members also lack I18NInformation, so any lookup that reads those attributes will find nothing for them.

Several names now appear in more than one enum, for example Default, None and Unaffected. That is fine because they are scoped per enum. Within a single enum I have to confirm that no new name repeats an existing one, such as Unaffected in the override-mode enum or None in the mode enum. Other files that reference these names, like the runtime error-code enum that gets the same kind of additions, should compile once these declarations exist. I will rebuild the whole solution to find any name that is still missing.

A test should pin down a few things. Every pre-existing member keeps its exact numeric value. Within each enum, no two members share a number, apart from the deliberate composite All. Every name the callers use is defined, which I can check with Enum.IsDefined or by parsing each name. For the emphasis and ring-level enums, a test should show the new values round-trip through whatever storage type those enums use.